The duplicate-recipient filtering in the routing process is harder to read than it needs to be. After each endpoint is type-checked, it gets copied into a second short-named variable, eI or eP, and the rest of the logic uses that alias. The same pattern of needless temporaries turns up in the routing and enveloping code. I want this cleaned up so the code reads directly and is easier to maintain. Behaviour, log messages and exceptions must stay exactly the same.

In the loop over endpoints, each entry is cast with `as` to ULroutingEndpointIntegration or ULroutingEndpointPartnerAgreement and null-checked. The typed result is then copied straight into eI or eP, and every later access goes through the copy. The copy adds nothing. Both variables hold the same reference, and the cast result is never reassigned or used apart from the alias. The only effect is that a reader has to track two names for one object. My fix is to drop the aliases and use endpointIntegration and endpointPartnerAgreement directly in the null guard, the Contains check, the Info log and the Add to integrationIdSet or partnerIdSet.

I'm not switching to pattern matching (`is` with a declared variable), even though it would fold the cast and the check into one step. The code already uses the `as` plus null-check style, and the language version this project targets probably still needs a look. Keeping the same structure keeps the change small. The same reasoning covers the other spots. One routing node is built into a local and returned on the next line. One MemoryStream is held in a temporary before being returned. One HER ident goes through an extra ULident variable, src1, before being assigned to src. In each case I return or assign the expression directly.

The edge cases need care. The `continue` after RemoveAt(i) and the `continue` after adding a partner must stay exactly where they are. The exception texts and the log format strings must not change. There is no new logic to test. Existing tests should still pass: a duplicate integration or partner is discarded and logged, and an endpoint with a null Integration or Partner throws the same message.